The cabinet drawing code decides how to render a cabinet by comparing `kabin.tip` against bare numbers: 0, 1, 2 and 3. Nothing in these checks says which number means a normal cabinet, an angled corner, a blind corner or an L-shaped corner. Anyone reading or editing the top and bottom panels, shelves, doors, plinth or feet has to remember the mapping, and a wrong digit still compiles. The cabinet shape should be expressed by name everywhere it is tested, across the drawing and editing screens. Every shape must render exactly as it does today.

Right now every shape decision in this renderer compares `kabin.tip` with an integer literal. Value 1 sends the top and bottom panels through `gl_3d_acilikosedolap_yatayciz`, forces `kapaksolarotate` on, and picks the angled plinth branch. Value 3 sends the panels through `gl_3d_lkosedolap_yatayciz`, resets `kpix`/`kpiz` for each door, and wraps doors that have no `zeksilt` in a PushMatrix/PopMatrix pair. Value 0 recomputes `kapaksol` in world space and takes the normal plinth path. Values 0 and 2 share the single outer foot. The only explanation of what these numbers mean is in the comments, which say "tip 1" and "tip 3" without naming a shape.

The problem is readability and fragility, not a rendering bug. The same magic numbers are repeated in other drawing views and in the editor form that fills the corner-cabinet controls. A typo such as 2 for 3 would silently choose the wrong geometry. I want a named shape type with four members: `Normal`, `Acili_Kose`, `Kor_Kose` and `L_Kose`, mapped to 0, 1, 2 and 3. `kabin.tip` should carry that type, so every comparison reads as the shape it means.

I considered a set of named integer constants instead. That would fix readability, but it still lets any integer be compared or assigned, and the compiler would not catch a mix-up with an unrelated `tip` field. That matters here. `arka.tip == 1` and `ilkarkalik.tip == 1` describe a back panel, not the cabinet shape. Those back-panel checks stay integers, and a distinct type keeps the two from being confused. Casting at each comparison site would leave the numbers in place, so I prefer a real enum on the field.

The behaviour has to stay identical. The enum values must keep the same underlying integers. Otherwise anything that persists or reads the cabinet shape as a number would break: saved projects, the database, the designer that builds cabinets. That probably exists, and it still needs a look wherever `tip` is assigned or serialized. The door loop deserves particular care. The PushMatrix and PopMatrix conditions must stay textually identical, both `L_Kose` with `zeksilt == 0`, or the GL matrix stack becomes unbalanced. The foot logic also combines shapes with `||`. `Acili_Kose` and `L_Kose` must still share the two inner feet, only `L_Kose` gets the third one, and `Normal` and `Kor_Kose` must still share the outer foot.

Changing the field's type forces every other comparison in the project against a nonzero literal onto the new names. That includes the other 3D views with the `patlat` offset and the form that fills `rb_kosedolapyataylarraf` and `nud_acilidolapyataybolmeadet` per shape. Any code that assigns an int other than the constant 0 to `kabin.tip` or does arithmetic on it needs a cast or a rewrite, and the compiler will point those out. I will leave the existing comments alone. They still say "tip 1" and "tip 3", which stays true as long as the numeric values are preserved.

A test should pin down the numeric mapping of each enum member, so stored data keeps its meaning. It should also check that each of the four shapes takes the same drawing branch as before. For `L_Kose`, a door with zero `zeksilt` and one with nonzero `zeksilt` should both draw without leaving the matrix stack deeper than it started.